Choosing a repeater, interface, siren or accessory from the equipment list with Enter does not follow the same rules as double-clicking it. With Enter, an interface, siren or accessory is inserted whenever any system row exists, even one with no main panel. Choosing a repeater this way adds the third tab even when the request is refused. Enter should refuse these devices exactly as the double-click does, so the project cannot end up in a state the mouse path would reject.

In the Enter branch of the equipment list, botao 2 (repeater) adds tabPage3 whenever there are two tabs. It does this before checking anything, so the tab appears even when message(0) follows. The repeater insert itself is already guarded by panelmain. Botao 3, 4 and 5 (interface, siren, accessory) only check sistemaBindingSource.Count == 0 before calling inseririnterface, inserirsirene or inseriracessorio, so they never look at panelmain. The comments even say so. The double-click path requires a main panel for all four devices, and that mismatch is the bug. The smallest fix is to reuse the existing message(0) refusal by widening its condition to Count == 0 || !panelmain for 3, 4 and 5, and to add the tab only when panelmain is true. I keep the current structure rather than factoring out a shared helper, because each branch also does its own insert and follow-up work. The redundant "Count > 0" else-if stays true whenever the widened check fails, so leaving it is harmless.

A test should select a repeater system left behind after its main panel is deleted, choose INT-NET with Enter, and assert that message 145 appears and that SistemaInterface stays empty. Other files are also being adjusted so the device panel can be hidden with an empty list, probably because these refusal paths reach that code. The message(0) path should still be checked for that case.